The data-access calls that return extra results, such as the issue info and viewpoint thumbnail lookups, take those results by `ref`. Callers must pre-initialise variables that the call only writes and never reads, so the signatures hide what the call actually returns. The wanted outcome: these calls state plainly that they fill the values in, and every call site is updated to match.

In this window, `getIssueInfoData` receives `issueLogErr`, `issueStatusErr` and `issueSeverityErr` by `ref`. `getViewpointThumbnail` receives `issueRespErr`, `vpThumnailErr` and `vpThumnailResult` the same way. The DAL probably only assigns these and never reads what comes in, so `ref` misstates the contract. Switching the parameters to `out` lets the compiler require the DAL to assign them on every path. It also documents that the callers' initial values are meaningless. I have to confirm that none of these DAL methods reads its incoming value. If one does, `out` changes behaviour, and that method must keep `ref`.

C# requires `ref` and `out` to match at every call site. So the RFI window, the PM item URL calls, `getDocIdStatusV2` and `GetWebServiceFlags` all need updating along with the DAL signatures. A subtle edge case exists: the call inside the `strUUIDS` guard may not run, so any later read of those variables still depends on their declared initial values, and I must keep those initialisers. A test should pin down that each DAL path, including the exception paths, assigns every out value.